When a second SkillController appears, it is destroyed but still runs the loading code and subscribes to LoadCompletedEvent. Separately, the cached late-game crossover cost is wrong whenever the late curve is cheaper than the mid curve at the crossover. Both should behave correctly.

In the startup block, a duplicate calls Destroy on its own game object when _instance is already set. Destroy does not stop the method, though, so execution continues into the loading below and the LoadCompletedEvent subscription. That duplicates work and leaves a handler on an object that is about to die. Returning right after Destroy is the smallest fix: the duplicate loads nothing and subscribes to nothing. The else branch, which handles the real instance, stays as it is.

LateGameCrossoverCalc is meant to be the midpoint of the mid and late curve values. Today it is midCrossover plus half the gap. That only works when mid is the smaller value. With mid 1000 and late 1400 it gives 1200, which is correct. With mid 1400 and late 1000 it gives 1600 instead of 1200. I'll use the smaller of the two as the base. That keeps the existing max/min form and the comment still holds. A test should check that both orderings give the same midpoint, that equal values return that value, and that a duplicate controller never subscribes to LoadCompletedEvent.